Two problems show up when working with messages. Opening a summary that belongs to a contact opens the contact's conversation, but it then goes on and also runs the generic message-list path. Saving a recording fails or writes to the wrong place when the recording's file name is a full path, and it assumes Windows separators. Each action should do only its own job, and the copy should land in the recordings folder on any platform.

When summary.Contact is non-null, the handler calls MessageContact(summary.Contact) and then falls through. It goes on to build a new ObservableCollection<MessageSummary> and does the rest of the list work meant for non-contact summaries. That doubled path is probably what leads to the odd navigation or state. Putting an early return after MessageContact is the smallest fix. Wrapping the rest in an else would do the same thing with more nesting.

In the recording copy, destinationFile glues destinationFolder, a hard-coded backslash and detail.recordFileName together. sourceFile uses that same recordFileName, so it is probably a full path. If it is, the destination turns into nonsense. The backslash also breaks on non-Windows systems. Path.Combine with Path.GetFileName fixes both problems. File.Copy without overwrite still throws for targets that already exist, so they are left as is, as the comment says. A test should check that a rooted source path ends up directly inside the recordings folder. A second test should check that a contact summary never fills the message list.